The yielding check screen can't be used: its view model asks the yielding evaluation for names the evaluation doesn't offer. These include the selected load case id, the start and end node, frame and x-coordinate fields, the display range, the view options, the component and threshold, error setting by property name, and several plot and rounding settings. Some calls also treat the selected load cases as a single id string. The evaluation should answer to everything the screen reads, so the yielding check builds again and can run on a model's x range and load cases.

The yielding evaluation entity registers its data attributes in the constructor: WeldAdjElements, FatigueFactor, Component, GlobalAxis, ReferenceCoodMethod, the start and end frame, x-location and node ranges, LoadCaseId, and the rest. It sets WeldAdjElements to Yes and FatigueFactor to EnumApplicability.NotConsidered. The yielding view model was written against a different vocabulary. It wants YEComponent, StartNodeNumber, FromXCoordinate, SelectedLoadCaseId, SelectedValue, PercentageFactor, IsYieldingChecked, an Error indexer, and so on. It also calls int.Parse on SelectedLoadCases, but on the entity that name is the collection of LoadCase objects, not a string. So the screen and the entity don't meet.

I could rename everything in the view model to the entity's names. But the view model is large, and a new helper file of its own enums and extension methods is already being written next to it. Renaming the entity's attributes would probably disturb how they are registered, validated and saved, so that is worse. I prefer to leave both sides' names alone. I'll add a region on YieldingEvaluation whose members just forward to the existing attributes or values. StartNodeNumber and NodeNo1 both give StartNode, FromFrame gives StartFrameNumber.Value, and SelectedLoadCaseId gives LoadCaseId.Value. The view model then only needs SelectedLoadCases changed to SelectedLoadCaseId where it wants the id text. The error calls become thin wrappers over RaiseErrorsManually, ClearValidationErrors and EnableValidationAndRaiseErrors. Error is a small ErrorsByName object whose indexer setter raises the error under the given property name. It is declared with new because it hides an inherited member.

Some names the screen reads have no attribute behind them: the global axis nodes, triad orientation, rounding, worst-of options, model type, edit flags, the criterion set, and the plot check options. I'll make these plain auto-properties on the evaluation. They probably don't take part in validation or saving the way the registered attributes do, and that needs checking against what the screen expects to persist. ResultStatus and ApplicabilityStatus get private setters with explicit Set methods, so only deliberate calls change them.

One naming trap: exposing a property called EnumApplicability inside the class makes the bare type name in the constructor resolve to the property. So I'll qualify that assignment as Csrs.Common.CommonEntities.Enumeration.EnumApplicability.NotConsidered. The same kind of clash is why the view model files gain using aliases for ModelType and Component. I also want to guard a few edges. The LoadCasesList setter turns null into an empty list. GroupIds starts as an empty list, and SelectedCriterionSet starts with a new CriterionSet, so readers don't hit null. The DisplayRange setter writes m_enumDisplayAssessRange.Nvalue directly. The view model's int.Parse on SelectedLoadCaseId still throws on empty text or the worst-load-case marker, as its own comment says, and that path needs a separate look.

Beyond the entity, the view model's calls on its services, such as the load case picker, dialog service and progress bar, go through extension methods in the new helper file. That file also holds FocusMode and the other small enums the screen uses. A test helper that builds model M1 with load cases 3 and 4 gets factored out so the fine-mesh test and a new yielding test can share it.

The yielding test should drive the check over the model's x range in those load cases and confirm it returns von Mises stress and yield utilisation from the element stresses. Around it I want to pin down a few things. A fresh evaluation keeps FatigueFactor at NotConsidered and WeldAdjElements at Yes. SelectedLoadCaseId reflects LoadCaseId. StartX and FromXCoordinate track StartXLocation. Setting LoadCasesList to null leaves an empty list. Assigning through the Error indexer raises an error under that property name.